The XML documentation on the length helper methods is out of date. Every summary says the returned Length measurement has its unit stored in a "SelectedUnit" property, but callers inspecting the result work with a property called Unit. This confuses anyone reading IntelliSense tooltips or generated API docs, who then look for a property that doesn't exist. Please make the summaries for every length helper, both the double and decimal versions, name the property callers actually use. Behaviour must stay exactly the same; this is part of a wider cleanup of stale comments and small leftovers in the library.

This file holds the length facilities in the Valdano.MathLib.UnitsOfMeasurement.Facilities namespace. Each helper takes an operand, either a double or a decimal, and returns a Length dimension with a fixed unit. The units are km, m, cm, dm, mm, µm, inch and ft, and each has both overloads, so there are sixteen summaries. All of them use the same sentence: the method creates a new Length instance and sets the Value property to the operand and the SelectedUnit property to the given unit. The method bodies, parameter docs and return docs already read correctly.

The problem is only in that sentence. Callers probably reach the unit through a property named Unit, which matches the Unit type whose equality operator sits next to this file. No SelectedUnit appears in anything I'm touching outside these summaries. The wording most likely dates from an older name that was later changed without the comments following. Before I edit, I'll confirm on the Measurement type that the public property really is Unit, so I don't replace one wrong name with another.

I'm keeping this narrow. I could add a cref to the property, or rewrite all sixteen summaries into one shared form with inheritdoc, but either choice adds risk and review noise to what is a wording fix. A cref would also have to resolve against the generic Measurement type, and I'd need to check that before relying on it. So I'll change just the one word in each summary and leave the structure alone. Every summary keeps its unit abbreviation and the long name in parentheses, such as µm(micrometer) and ft(foot), and inch stays without a parenthetical, as it is now. The param and returns tags stay as they are.

The edge cases are textual. The µm entries contain a non-ASCII character, so I must save the file with its current encoding, or the micro sign will come out garbled in the tooltips. I also need to replace every occurrence of SelectedUnit in this file, across both the double and decimal summaries, so the documentation stays consistent. After that I'll search the rest of the project for SelectedUnit, since other facilities classes probably carry the same template. Any matches there belong in the same cleanup.

This fits alongside the other tidy-ups going in at the same time. One removes an unused using of Valdano.MathLib.Logic. Another drops a redundant double cast on TotalMilliseconds in the TimeSpan-to-Time helper. A third drops a redundant object cast in Unit's equality operator. The rest fix garbled wording in the Interval combine summaries and the Spec predicate summaries. Of these, only the Unit operator change and the TimeSpan cast removal reach runtime code. If Unit overloads Equals with a typed parameter, that call could now bind to a different overload, and I'll check that this is equivalent. Nothing here alters signatures, return values or unit selection.

There is no behaviour for a unit test to check, since only comments change. The useful check is that the build succeeds with XML documentation generation still clean, and that the doc output for these helpers no longer mentions SelectedUnit. The existing tests for creating lengths in each unit, and for the TimeSpan conversion, should keep passing unchanged. That confirms the related cast removals did not change numeric results.